The do-while input demo (070_part) never ends when its input runs out before a digit from 1 to 9 arrives. It keeps printing the "1~9 사이의 수를 입력하시오?" prompt forever. With empty input it should show the prompt and then exit cleanly.

The loop in DoWhileTest runs while input <= 0 || input >= 10. Each pass prints the prompt and sets input = Console.Read() - '0'. At end of input Console.Read returns -1, so input becomes -1 - '0'. That value is always <= 0, so the loop never exits and the prompt repeats without end. Non-digit characters such as 'a' or a newline also fall outside 1–9. That is why the existing "a\n5\n" case expects the prompt to repeat, and that behaviour has to stay. Only the exact end-of-input value should be treated specially.

I'll check for input == -1 - '0' at the top of the loop body and return. A prompt already printed still shows, but a new one is not printed for input that can never come. Testing the raw value before subtracting would need another variable. Adding the check to the while condition would work too, but it would make the existing range test harder to read. The new test runs 070_part with empty input and expects the prompt in the output. Mainly it shows that the program ends, where before it hung.